The masked connection-string output should remove passwords the same way the builder's general password cleanup does, so the two cannot drift apart. The output must still show that a password was given, as five asterisks, without leaking its text or length.

Right now the masking code works on a copy of the builder. If either the text Password or the SecurePassword is non-empty, it sets the copy's SecurePassword to null, removes every key in s_password_keys, and then sets Password to "*****". This works, but it repeats password-clearing logic by hand. If the set of password aliases or the way the secure form is cleared ever changes, this path could fall behind and leave an alias in the string it returns. I want to call the builder's Sanitize on the copy instead. First I need to confirm that it clears the SecurePassword and removes every password keyword, just as the inline code does.

Everything else stays as it is. The check still counts either password form. The asterisks are still a fixed five. A builder with no password is returned unchanged. The copy still shields the caller's builder from any change. Tests should cover each password alias and the SecurePassword-only case. In every case the output must carry Password=***** and none of the original text, and the source builder must keep its password.